The prefab scene accessor uses `??` on ZNetScene.instance. That skips Unity's null check, so a destroyed instance that compares equal to null is still returned instead of the scene the prefabs were built in. Lookups should fall back correctly and agree everywhere.

Right now `Prefabs.Scene` is `ZNetScene.instance ?? _building`. ZNetScene is a Unity object, and `??` only checks for a true C# null. It does not use Unity's overloaded equality. So after the scene object is destroyed, `Scene` hands back a dead instance rather than `_building`. The lookup helper further down repeats the right ternary with `!= null` on its own. The two paths can therefore give different answers, and the comment beside the helper describes the intended behaviour.

I'll write `Scene` with the explicit `!= null` comparison and have the helper call `Scene` instead of repeating the expression. That leaves one definition to keep correct. The helper still returns null when both are null. Other users of `Scene` probably need a quick look to confirm that a fallback to `_building` is what they expect. A test should destroy the scene object while `_building` is set and check that `Scene` and name lookups resolve against `_building`.